The PDF export test opens the RefreshDataExport dialog and fills in its fields its own way: it gets the dialog with DefaultForm, calls Show, and sets the Text of RWrDeviceType, RWrStartAddress and RWwStartAddress directly. Other CC-Link dialog tests probably do the same steps differently. The test should open and fill the dialog the same way those tests do, so a change to how the dialog is driven only has to be made in one place.

Today TheDeviceListGivesTheAddressesOfTheXmlExport builds the dialog with DefaultForm("RefreshDataExport") and Show. It then casts each named RWr and RWw member to Control and assigns Text. That copies the setup logic inside this test. It may also skip whatever the CC-Link dialog tests do when they type into a field, for example raising validation or change events. I will call the shared helpers in CCLinkDialogTests instead: OpenDialog to get the dialog, and Type to set each field with a name and a value. I still need to check that OpenDialog really opens RefreshDataExport and shows it, and that both helpers are reachable from this class (Shared and not Private). The ExportDeviceList_PDF checkbox has no typing helper, so I leave it set by direct cast.

The test still has to pin down the same outcome. With RWr set to device D at start address 200 and RWw at start 100, the exported device list must carry the addresses from the XML export. The later steps stay the same: the xml and pdf files and the Answer and Click on BP_Export_Click.